MiniBoss2's damage sprites skip updates when its health ratio lands exactly on a threshold such as 0.75 or 0.5. At those points the body and gun sprites stay on the previous damage state. Each exact boundary value should map to a damage stage, so the visual feedback stays consistent as the boss takes hits.

The code computes `rate` and picks a damage sprite from `breakerSprites` through an else-if chain. The middle branches use strict bounds on both sides: `rate>0.5f && rate<0.75f` and `rate>0.25f && rate<0.5f`. A rate of exactly 0.75 or 0.5 satisfies neither neighbouring branch. So neither `sp.sprite` nor the sprites in `guns` change, and the boss keeps showing the earlier stage. With round health values those exact ratios are quite likely to occur.

I make the upper bound inclusive (`<=0.75f` and `<=0.5f`). A boundary value then falls into the more damaged stage, and the strict lower bounds keep the ranges from overlapping. I still need to check the first branch's condition and whatever handles values at or below 0.25, since the same gap may exist there. Probably other damage-staged enemies use the same pattern and deserve a look too. A test should set health so `rate` equals exactly 0.75 and 0.5. It should then assert that the body uses `breakerSprites[1]` and `[2]` and the guns use the matching `gunBreakerSprites` entries.